The VDM and Exit Mode protocol tests give wrong or crashing results. If the tester's own request packet is missing from the Port A capture, the check fails with an out-of-range index instead of reporting something useful. If the sink's reply is missing, the same thing happens. One validation always looks up the Exit Mode NAK sequence, whatever VDM is under test. The SVID checks name the wrong sequence. The Exit Mode message sent to the UUT carries the wrong VDM command. The tests should run to completion, validate the right sequences, and flag missing captures as borderline for manual review.

When the response check runs today, it takes `ObtainedPDMsgIndex` from the first element of `ExpAMS.AmsElement`. It uses that value straight away to index `ObjCClinestreamer_PortA.TotalmsgList`. It then decides whether the sink answered by testing `AmsElement.Count > 1`, and indexes the list again with the second element's `ObtainedPDMsgIndex`. Nothing checks that either index is valid. An element can be part of the expected sequence and still have no matching message in the capture. In that case the index is probably left negative, and the list access throws. So one dropped or uncaptured packet aborts the check instead of producing a verdict.

I add a guard for the tester's packet. I only look up `objSOPMSG` when the first index is zero or more, and otherwise leave it null. A null message means I cannot judge the sink's behaviour from this capture. So I set `ret` to false, write a description telling the operator to check the AMS/Protocol capture and confirm the failure, and set the result to `AppFrameWork.TestResult.Boderline`. I prefer that to a hard fail or a silent pass, because the missing data may be a capture problem rather than a UUT problem. For the sink reply, I keep the existing count test and also require the second element's index to be zero or more. If the reply element exists but was never matched, the check now falls through to the existing "sink ignored the request" failure path. It no longer indexes with a bad value. I am only bounding the negative side. An index past the end of the list would still throw, but that would mean the AMS helper itself is wrong.

In the other validation routine, the call to `FindAMSForCheckID` passes `AMSName.TC_SRC_Exit_Mode_Neg_Ack` as a literal. That routine is meant to cover more than one VDM, and it already has `VDM_Ams` describing the sequence under test. With the literal, it always searches for the Exit Mode NAK sequence, so any other VDM either finds nothing or validates the wrong exchange. I pass `VDM_Ams` instead, so the search follows the caller's intent.

Both SVID checks call `SVID_ValidationFwCfg` with `AMSName.DiscoverSVID`. Both should use `AMSName.Discover_SVIDs`. Probably only the latter matches the sequence the helper builds for a Discover SVIDs exchange, so the lookup misses with the former. I change both call sites, the one using `spec_rev` and the one passing `PD_Spec_Revision.HardReset`. I leave their other arguments alone.

The Exit Mode message is built with header 0x104F and a single VDM header object of 0xFF008002. Reading that as a structured VDM header for the PD SID, the command field is 2, which is Discover SVIDs, not Exit Mode. So the test was sending a different request from the one its name and the expected AMS describe. Changing the word to 0xFF008005 sets the command to 5, Exit Mode, and keeps the SVID and structured-VDM bits. The header stays at 0x104F, with one data object, as it is today.

A test should feed a capture where the first element's index is negative and expect a borderline result with the new description, not an exception. It should also cover a capture with two elements where the second is unmatched, and expect the ignored-request failure. It should confirm that the payload sent for Exit Mode is 0xFF008005. It should also run the generic VDM validation with a non-Exit-Mode `VDM_Ams` to make sure the right sequence is found. Other callers of these AMS names may need the same correction; that still needs a look.